When products from an order are turned into NF-e items, two things go wrong. Items flagged as auxiliary production are included even though they should not be invoiced. Also, when the user has not picked a selective quantity, the quantity sent should be whatever is still outstanding on the order line.

Right now the loop walks every entry in sPedido.ListPedidoProduto whose Check equals TipoBusca. It pays no attention to producao_auxiliar, so auxiliary-production lines are put on the invoice with everything else. When each item is built, it always passes p.qtd_envio_nfe as the quantity. That value probably only means something when the user chose quantities selectively. In the non-selective path it can be wrong or unset, when it should be the undelivered remainder.

I'll add producao_auxiliar == false to the existing Where filter, because that is the one place lines are chosen. For quantity, I'll branch on TipoEscolhaSeletiva: use qtd_envio_nfe when selective, and otherwise qtd minus qtd_entregue. I still need to check whether qtd_entregue can ever exceed qtd, which would give a negative quantity. A test should confirm that auxiliary lines are excluded and that both quantity branches produce the expected values.